When ArrearCalculationCheck receives several pay revision entries, it returns only the later revisions found for the last entry, and the ones for earlier entries are lost. It should return the later revisions for every entry passed in, so arrear checks cover all employees in the batch.

The method loops over the incoming entries. On each pass it assigns `result`, either to the revisions found for that entry or to a fresh empty list. After the loop, only `result` is converted to PayRevisionDTO objects. Because `result` is replaced on every pass and never added to anything, whatever was found for earlier entries is thrown away. Only the last entry's revisions, which may be none, reach the caller. That is the bug: a single-entry call works, a batch doesn't.

I'll keep the per-entry logic as it is. Before the loop I'll create an `allResult` list, append each pass's `result` to it, and convert `allResult` afterwards. Reworking the loop body would risk changing its empty-list branches. If the same revision matches two entries it will now appear twice, which I should probably check. The test should pass two entries, the second with a different employee and nature, and assert that the revisions come back for both, in entry order.